The audio plugin's Hz-based settings act at the wrong frequencies. Anything given in Hz, such as the inverter's mirror point, lands at about twice the intended frequency. Settings in Hz should match the real audio frequencies so the inverter mirrors the spectrum where the label says.

FrequencyToBins turns a frequency into a bin count as FFTSize / _sampleRate * frequency. That formula assumes a frame holds a single channel at the sample rate. The filtered audio it processes interleaves two channels, so one frame effectively spans twice the sample rate. Each bin then covers twice as many Hz as the formula thinks, and every conversion gives about double the bins it should. I fix it inside this conversion by dividing by 2 * _sampleRate. Halving the frequency in each caller, or changing what _sampleRate holds, would spread the fix around, and _sampleRate is probably read elsewhere too. The zero-rate guard still returns 0 and truncation toward zero stays as it is. The doc example changes to 4096 / 96000 * 1000 = 42.7, which becomes 42.

Tests should drive real audio through the pipeline. With the inverter set to 2000 Hz, a 1000 Hz tone should come out at 3000 Hz, well above any leftover at 1000 Hz. A squelch check that mutes flat noise but passes a tone also belongs there, since that path probably uses the same conversion.